When a home opens fresh, the main hall's Live2D character (live_chr_102) is not ready to respond to touch. A tap on her centre should play her talk voice there, just as it does in the lounge. Today the home character test has to click into the lounge first, so the first screen a player sees goes untested. The test should cover the main hall first and the lounge after.

In UI_Home the talk data is chosen with a switch on the current EHomeScene. A fresh home opens in scene None, but that switch handles only Laboratory, Main and the other named scenes, so in None mTalkData probably never gets set to the main hall's talk group. The model loads and shows, since LoadLive2D appears to treat None like the main hall already. A tap on touch part 0 then reaches UI_Home's touch with no talk message behind it, so she never talks. The simplest fix is to let None fall through into the Main case. That keeps the helper-index check (GData.mCurrentHelperIdx) and matches how LoadLive2D already treats None. Mapping None to the main hall somewhere earlier would touch more code and could change other behaviour that reads the scene. I still need to check that no other switch on the scene has the same gap.

The HomeCharacter test should pin this down. It should find the L2DModel right after ToHome, with no click first, and check that she is loaded and visible, that sensor part 0 exists and that she is not talking. Then "touch 640 360" should make IsTalking true within 5. After that it should click UI_LeftMenuPanel_0 and find a loaded, visible model again, so the lounge stays covered.